The credit unposting path in bClearingTransactions fetches its candidate clearing records with the wrong list selector. It currently asks GetListForPosting_Cr for the "true clearing after release" list, so unposting can miss records, or act on the wrong ones, for a branch and clearing date. It should use the list meant for credit unposting, whether or not a clearing type or record number is given.

The routine builds rsClgtrn by calling GetListForPosting_Cr with BranchID and vrClgDate. It adds iClgType and/or vrlgRecNo depending on which are Nothing, giving four branches. All four pass ClearingPostCreditEnum.eCreditTrueClearingAfterRelease. That selector names a posting-side state, so this unposting code probably gets the list built for a different workflow. The credit posting side is being moved off its old selector (CreditAutoPosting_OtherThanPendingForfiltration) to Posting_Cr. The matching fix here is ClearingPostCreditEnum.UnPosting_Cr, which lets each operation ask for its own list instead of borrowing one named for a release state.

I only swap the enum value in all four branches. I leave the Nothing checks and the argument layout alone, including the skipped positional iClgType in the record-number-only call. I should check that UnPosting_Cr exists in ClearingPostCreditEnum and that GetListForPosting_Cr has a filter for it. If that function selects with a Select Case and has no UnPosting_Cr branch, the call may return nothing or fall through to a default. A test should fix the rows returned for a branch and date in each of the four combinations, and check that records already posted on the credit side are the ones chosen for unposting.